The revision-table helpers in ReportDataGenerator are called GetRevisionsTable1 and GetRevisionsTable2. The numbers say nothing about how the two differ, so callers have to read both bodies to pick the right one. Give them names that state their purpose, and keep behaviour exactly the same.

Right now GetRevisionsTable1 is internal. It takes a list of ColumnInfo and hands it to Manager.Instance.RevisionsHandler.GetRevisionsTable. GetRevisionsTable2 is private. It takes a QueryDefinition, checks that it is non-null and that its QueryType is Revisions, then passes queryDef.Items[0].ColumnInfos on to GetRevisionsTable1. GetTableSourceData calls GetRevisionsTable2. So one helper is the core builder from columns and the other is a wrapper for a query. I will call the core builder GetRevisionsTable, matching the handler method it delegates to. I will call the wrapper GetRevisionsTableForQuery, so the query-based entry point is clear from its name.

This is a rename only, with no change in logic, parameters or accessibility. The core method is internal, so other callers in the assembly need updating too. At least one other file wraps a call to GetRevisionsTable1 for a single new column in a try/catch. That call must be renamed, and I should search the project for any other references. A successful compile is the main check. Existing report tests should give the same tables as before.